Several UI scripts, PlayerSpikesBlock among them, spell out UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Mathf and similar names in full, even though each file already has a using UnityEngine directive. The redundant qualification clutters the code and makes it harder to read. Behaviour must stay exactly the same.

PlayerSpikesBlock already has using UnityEngine at the top. Even so, it derives from UnityEngine.MonoBehaviour, clamps the cooldown fill with UnityEngine.Mathf.Clamp01, and declares button, spriteBlock and spriteSpikes as UnityEngine.GameObject. Since the namespace is imported, the prefixes change nothing. They are noise, and they don't match the style of names like UISprite. I'll drop the prefixes and keep everything else as it is. The fill calculation, the comment about the zero fill, and the field names don't change, so serialized inspector references stay bound. I'm deliberately not adding a per-type alias or a second using. The one existing directive is enough.

The same cleanup goes into PlayerFuel, PlayerLine, Timer, QualityControl and other scripts, so the project ends up consistent. The risk is name clashes. In QualityControl, the field named light and the MotionBlur import from UnityStandardAssets.ImageEffects need a look, to make sure no short name like Color, Camera or Debug now resolves to some other type. A clean compile and unchanged scene references are the real check. No behavioural test is needed.